When a work's body is exported to DS2 text, a call that a call chain in that body already names is also written out as its own standalone Call. DS2 treats each name in a chain as a call declaration, so the call ends up declared twice. A plain call that is chained should be written only through its chain.

The emitter walks CollectDeclaredNodes(w) for a work and writes each node by its kind. A "Call" node is always written as its own declaration using fOpt.Value. DS2 reads every name in a call chain as a call of its own, so any call that appears in a chain's Sources or Targets gets declared twice: once standalone and once by the chain. To fix this, I first collect, before the loop, the CallRef of every endpoint in the Sources and Targets of each "CallCausal" node into a set. When the loop reaches a Call whose ElementUid is in that set, I skip it.

I only skip when the chain can carry everything the call has. A call with declared children, or with ReuseCompleted set, holds detail that a bare name in a chain cannot express, so those calls are still written out in full. The skip happens before fOpt.Value is read. Tests should pin down four cases: a chained plain call produces no standalone Call line, an unchained call is still written, a chained call with children is still written, and a chained call with ReuseCompleted is still written.